On the invoice list, typing a project leader's name into the quick find does not return the invoices of that leader, even though the grid shows the name. Finds on invoice number, project number and project name are expected to work the same way for the leader. The page's records-count script should also be a complete, terminated statement, matching the other list pages, so the count is set reliably and can be checked. Printing from the list should reliably reach the report printing routine and open the report window when it succeeds.

The page's query, gs_SQL, selects project.clc_project_leader_name under the alias clc_leader_name, and the grid and the total read that alias. When pFind is set, aryQuickSearchColumns is filled with five column names, and the first is the alias clc_leader_name while the others are real columns such as invoice_number and project.project_number. The quick search probably turns these names into a where clause over the same select. SQL Server does not allow a select-list alias in a where clause, so the leader column probably breaks the whole find or matches nothing. I will check how the quick search helper builds its filter.

The fix is to give the search the qualified column project.clc_project_leader_name. I won't rename the alias, because the grid and the total depend on it. I also won't wrap the select in a derived table just so the alias can be filtered, because that reaches far past one column. The doc comment on gs_SQL should then stop saying the quick search uses these aliases. EventList has the same problem with its own aliased fields and is being fixed the same way.

The startup script passed to RegisterStartupScript for gf_SetGridTotalRecords gets a trailing semicolon, like TEList and EventList. This makes it a terminated statement and gives every list page one form that tests can match. In the print handler, the bare PrintReport call becomes report.PrintReport. The unqualified name probably does not resolve to the report routine I want, and qualifying it makes the target explicit. The empty-string-means-success check and the Session(sSessionName) check stay the same.

Tests should cover three things. A find by a leader's name on the invoice list should return that user's invoices and nothing else. The page should emit gf_SetGridTotalRecords('grdInvoices', n, 25); with the right n. A print should produce a window.open to ReportView whose rows match the filtered list.